Several settings on the settings screen have no effect on the xray config we generate. Turning on fragmentation, with its packets, length, interval and max-split values, changes nothing. The mux XUDP concurrency and QUIC handling choices are ignored, and the resolve method (AsIs, UseIP, UseIPv4, UseIPv6) never reaches the outbounds. Users who rely on fragmentation or IPv4-only resolution to get through a restrictive network think they have set it up when they have not. Every one of these settings should be written into the built config. In proxy chains, fragmentation should apply only to the hop that talks to the network directly.

Right now XrayConfigBuilder adds outbounds for the resolved profiles and then the fixed direct, blocked and dns outbounds. Nothing else gets added. In Outbound, streamSettings come from Stream(p, dialer), which writes sockopt only when a dialer is set. WireGuard only gets streamSettings when it is part of a chain. The mux object only has enabled and concurrency. So the fragment, xudp, QUIC and resolve-method settings stored in HbSettings are never read when the config is built.

For fragmentation I will add one extra freedom outbound with a fixed tag, "fragment". It is added only when HbSettings.Fragment is on, and it sits before direct. Its settings.fragment holds packets, length and interval, which default to "tlshello", "50-100" and "10-20". It holds maxSplit (default "10") only when that value is not empty, because an empty string there would make a bad config. One option would be to put the fragment settings on every proxy outbound. But xray fragments in freedom, so the way to use it is to dial through it with dialerProxy. In a chain, only the hop whose dialer is null actually opens a socket to the network. The other hops already dial through the next hop. So in Outbound, when dialer is null and fragmentation is on, I set dialer to the fragment tag. This keeps chains correct: the last member, proxy-1 in a two-hop chain, gets "fragment", and the head still dials through proxy-1.

Resolve method maps to sockopt.domainStrategy. I will put the sockopt building into one helper, Sockopt(dialer). It parses ResolveMethod (default "1"), indexes into AsIs, UseIP, UseIPv4 and UseIPv6, and skips the field if the value does not parse or is out of range. If the stored value is corrupt, we leave the field out rather than guess. The helper also adds dialerProxy when there is one. Stream then always writes sockopt from this helper. WireGuard always gets streamSettings with that sockopt too, so its domain strategy applies even when it is not in a chain. Sometimes the sockopt object will be empty, and that should be harmless to xray.

For mux, I add xudpConcurrency from MuxXudp, parsed with a fallback of 8 the same way concurrency already is. I also add xudpProxyUDP443 from MuxQuic, defaulting to "reject". The condition for turning mux on stays the same: vmess or vless with no flow.

Some edge cases. The fragment outbound is only added when the setting is on, and the dialer is only redirected under that same check. So we never point at a tag that does not exist. Balancer members are built with Outbound, so each one will probably get its own fragment dialer too. That is fine. The mux check still reads the literal "pref_mux_enabled" key, so I should confirm that HbSettings.Mux is that same key, since the test turns mux on through it. HbSettings also needs the new keys that are referenced here: Fragment, FragPackets, FragLength, FragInterval, FragMaxSplit, MuxXudp, MuxQuic and ResolveMethod. They probably belong with the existing settings-screen definitions.

The test should build a two-hop trojan chain with fragmentation on and a custom length. It should check that the fragment outbound carries "tlshello" and the custom length, and that proxy-1 dials through "fragment" while proxy dials through proxy-1. Then it should set ResolveMethod to 2 and XUDP to 16, build a single vless-over-ws profile, and check that its mux has xudpConcurrency 16 and its sockopt domainStrategy is UseIPv4.